The radio scanner has two problems. If more stations need a frequency than the band has slots, assigning frequencies never finishes and the scan hangs. It should finish instead, reusing a frequency once every slot is taken. Also, a folder's logo is ignored unless that folder's station already has a track when the logo is checked. So a logo in a folder whose songs live only in its subfolders is lost. The logo should be kept and given to the station once its tracks are found.

Stations without a frequency get one in a do/while loop. It formats the candidate to one decimal with the invariant culture, steps up, wraps back to 87.5 after 107.9, and loops again while `numbered` already holds the candidate. The band has a fixed number of slots. Once they are all in `numbered`, the loop condition never becomes false and the loop spins forever. I want the smallest guard that keeps the cycling order. A per-station `tried` set does this: the loop also needs `tried.Add(f)` to succeed. When a candidate comes round a second time, every slot has been tried, so the loop stops and the station takes that already-used frequency. That duplicate is acceptable. I would rather not add a hard error or count slots up front, since that would duplicate the step and wrap logic.

For logos, the current check needs `byName.TryGetValue(folderStation, …)` to succeed. Only a track creates an entry, and the logo check runs before subfolders are walked. So a parent folder that holds just the logo, with its tracks in subfolders, never attaches it. I will create the station entry from the logo when it is missing. Tracks found later under the same station name join that entry. The rules stay the same: the first of png, jpg or jpeg wins, and an existing `logoPath` is not replaced.

This means a folder with a logo but no tracks anywhere now leaves an empty station in `byName`. I will update the comment at station creation to say that Scan drops stations without tracks. That still needs checking in Scan, and I will add the filtering there if it is missing. Tests should cover three cases: more stations than slots must terminate, a logo-only parent with tracks in a subfolder must get its logo, and a logo-only folder with no tracks must not produce a station.